The call to tollim.CorrectMeasurement passes its five result slots (hi, xi, yi, si, zi) as ref, but CorrectMeasurement now declares them as out. The mismatch stops the build. The call site needs to match the signature again so that station-node corrections compile and work as before.

At this call the code sets hi, xi, yi, si and zi to 0. It passes them by ref to CorrectMeasurement, together with the node's d, h, v, lr and fb values and the extra-property model. The corrected xi then feeds the azimuth sum with inst.resheader.orientation. CorrectMeasurement now declares these results as out parameters, much like GetCoordinateSystemSettings4Display changing elsewhere, and C# rejects ref arguments for out parameters. The fix is to pass them with out. The extra-property model stays ref, because it is still ref in the call, and a false return still makes the method return false.

I could also drop the zero initialisers, since out ensures the callee assigns the values. Keeping them is harmless, and it keeps the change to the call alone. A test should confirm that a corrected measurement still gives the same azimuth and the same easting and northing parts. It should also confirm that a failed correction still returns false.